The protected HTTP client property is named with a look-alike non-Latin character in place of the "C" in "Client". Anyone typing `InternalClient` in a subclass gets a compile error that is baffling, because the name looks identical. Search and refactoring tools miss it for the same reason. The same code also has leftover clutter: a connection-limit setting written twice, hash values computed and then thrown away in the Negotiate authorization branches, and a regex variable named for nonces though it reads any attribute. The property should carry a plain ASCII name, and the clutter should go, with request behaviour unchanged.

The base class exposes `InternalСlient`, a lazily created `HttpClient` that returns `client ?? (client = CreateClient())`. Its name uses a character that only looks like a Latin "C". In this file, the digest/negotiate retry path resets it with `CreateClient()` when the nonce is empty or stale, then calls `SendAsync` on it. The other file's send path uses it with `HttpCompletionOption.ResponseHeadersRead`. Each of these spellings compiles only because they all carry the same odd character, so the code is fragile for whoever writes the next reference.

I want to rename the property to a plain `InternalClient` at its declaration and at every use. A rename is better than adding a correctly spelled alias next to the old name. An alias would keep both names alive and let the confusing one spread. The property is protected, so other subclasses may reference it, and I need to search the whole project for the look-alike spelling. A text search on the visible name will not find it, so I have to search by the actual character or rely on the compiler's errors after the rename.

While I am in this file, the unused work in the authorization header builder can go. In both Negotiate branches (code, state and realm all present, or code and realm present), `ha1`, `ha2` and `response` are computed with `ComputeMd5Hash` but the returned string never uses them. It is built only from `code`, `state` and `nonce`. Removing them leaves the returned header text the same, assuming `ComputeMd5Hash` only computes a hash, which I should confirm. I will leave the nonce-and-realm branch alone. The duplicated `ServicePointManager.DefaultConnectionLimit = 4` becomes a single assignment with the same value. In `GetDigestHeaderAttribute`, the local `nonceRegex` becomes `attributeRegex`, since the method looks up whatever `attributeName` it is given. The pattern stays the same.

None of this should change behaviour, so tests should pin that down. For both Negotiate cases, the exact header strings should be unchanged. `GetDigestHeaderAttribute` should extract quoted and unquoted attribute values as before. A subclass should be able to reach `InternalClient` by its plain ASCII name. The stale-nonce path should still replace the client before resending the request.